Code outside the list has to walk the list's items by hand to find a row's position, because the list offers no direct lookup. The list's mouse-up and mouse-down handling also carries checks that can never fail. Wanted: a plain way to ask for a row's index, returning -1 when the row is absent, and simpler conditions. What users see must not change.

Another component has its own IndexOf that loops over Items with a counter and returns -1 when nothing matches. The list already keeps its rows in mItems, so I'll expose an internal lookup that simply returns mItems.IndexOf(item) and let that helper call it. List.IndexOf compares with Equals. That probably falls back to reference equality for GUIComponent, which matches the old == loop, but I'll check that nothing overrides Equals.

In the list's OnGUI, `e.type == EventType.MouseUp && ... && e.type != EventType.Used` is self-implied, and the same holds for the MouseDown branch, so I'll drop the extra tests. An event that is already used has type Used, so it skips both branches anyway. That matters now that the popups get input before the panel tree. A test should pin two things: the index of a present row and -1 for an absent one, and that a press a popup has already used neither selects a row nor gets used again.